Updating an accounting period saves STARTTIME and ENDTIME with whatever time of day they carry, while inserting one normalizes them to whole days. Edited periods can therefore begin or end mid-day. Updated periods should span whole days, the same as inserted ones.

The update path builds an AccountPeriodDAO and hands entityData straight to updateEntity. A comment there says that, unlike insert, update does not widen STARTTIME and ENDTIME to whole days. So a period edited with an ending time like 10:30 keeps that time, and anything falling later on that date probably lands outside the period. Insert already stretches the bounds to the start and end of the day. The cleanest fix is to apply that same normalization in update just before the call to updateEntity, rather than asking callers to pre-format the times.

I'll walk every row of the first table. Rows marked Deleted must be skipped, because reading their fields throws. For the rest, STARTTIME becomes the date at 00:00:00 and ENDTIME becomes the date at 23:59:59, written as strings in the format yyyy-MM-dd HH:mm:ss. A DBNull time would make Convert.ToDateTime fail, which is probably the same behaviour insert has. A test should update a period with mid-day times and check the stored bounds, and it should include a deleted row.